Nothing checks that the lobby's full menu actually opens the friends and mail screens. Nothing checks that the return button then brings the player back to the main lobby. Navigation regressions there would go unnoticed. We want an end-to-end lobby check covering this path.

The lobby guide tests already drive a game session through GameSession.InLobby(), issue "click" commands and wait for named elements such as a guide texture. None of them exercises the total menu. I want one test that opens btnTotalMenu, picks btnMenuFriends and waits for prefLayoutFriends. It then reopens the menu from that screen and picks btnMenuMessenger. Last, it presses btnReturn and waits for prefLayoutMain. Chaining these in one session covers the case that matters most: moving from one menu screen to another without returning to the lobby first.

The tricky edge is stacking. After switching to the messenger, the friends layout should be gone, not left underneath. So I keep the screen text returned by WaitFor for prefLayoutMessenger and assert it does not contain prefLayoutFriends. Whether WaitFor returns the whole screen dump is probably true, but I should check. Waiting for each menu button before clicking it avoids racing the menu's opening.